The session code carries several misleading or throwaway names that make it harder to read and maintain. The counter that hands out int ids for behaviours is named as if it counted objects. Two methods alias the session object to a short local `so` for no reason. The persistence timestamp sits in a variable called `unixSeconds` even though it holds milliseconds, and a comment exists only to warn about that. The names should say what the values actually are, with no change in behaviour, so readers stop tripping over these mismatches.

In `Session`, the private counter `_nextFreeObjectIntId` is bumped with `Interlocked.Increment` when a behaviour is added to a session object, and the result minus one is registered in `_guidToIntTranslation` against the behaviour id. The doc comment already says the counter covers ids freed by removed behaviours. So the value is a behaviour int id, and the name points at the wrong concept. In both the behaviour-add path and `ManagePersistence`, the code copies `sessionObject` into `so` and then uses `so` for the rest of the method. That adds nothing and splits one thing across two names. In `ManagePersistence`, `timeNow.ToUnixTimeMilliseconds()` lands in `unixSeconds`, and a comment explains the mismatch instead of fixing it.

My plan is to rename the counter to `_nextFreeBehaviourIntId`, drop the `so` alias and use `sessionObject` directly, and fold the timestamp into one line named `creationTimeMs` that is passed to `Persistence.SavedMessage`. I could keep the comment and simply rename the variable to seconds-something, but that would be false, because the value really is milliseconds. Naming the unit makes the comment unnecessary. One subtle spot is the `nameof(so.SessionBehaviours)` in the error message. `nameof` of a member access yields only the last identifier, so `nameof(sessionObject.SessionBehaviours)` still produces "SessionBehaviours" and the logged text stays the same. Another is the increment-minus-one formula, which must stay exactly as it is so that the first behaviour still gets id 0 and concurrent adds still get distinct ids.

The same kind of cleanup is worth doing in neighbouring code so the project reads consistently. In `ServerForwardMessageHandler`, `excludeClienIds` becomes `excludedClientIds`, and the bare error code 2 becomes the named `ForwardMessageResponse.ErrorType.NotInSession` cast to int. The authority handler gets the same treatment for its literals 1 and 2. I also need to confirm that those enum members have the numeric values the literals had, since clients probably depend on the codes. Smaller renames follow the same pattern: `iter` to `savedMessages`, `serverSession` to `sessionObject` in the console debug loop, `_map` to `_clientChannels`, and the lookup local in `GetSessionClient` to `sessionClient`.

Nothing should change observably, so tests should pin down the existing behaviour. Behaviour int ids should start at 0 and never be reused after a removal. A duplicate behaviour id should return false without using up an id. Saved messages should carry a millisecond Unix timestamp. The not-in-session and authority error responses should carry the same numeric codes as before.